The event handlers in the document solution monitor have parameters named `a` and `b`. This covers the Rhino document changed and opened handlers and the Grasshopper solution start and end handlers. The document-switch helper also takes an argument named `a`. In handlers that reach into `b.Document` many times, it is hard to tell which argument is the event args and which is the sender. I want these parameters to follow the usual .NET naming, with sender and event args for the handlers and a descriptive name for the document. Behaviour must not change, so the sequencing logic becomes easier to review and maintain.

At present `RhinoDocumentChanged` and `RhinoDocumentOpened` take `(object a, ... b)` and pass `b.Document` to `ZenviNia.SolviFen.SolviFen.setScales`. `DocumentSolutionStart` and `DocumentSolutionEnd` take `(object a, GH_SolutionEventArgs b)`. They use `b.Document` to mark the solution started, to compare `RuntimeID` with `CurrentDocumentId`, to iterate the document objects, to call `ggGHSettingsDocObject.EnsureSettings`, and to call `ScheduleSolution(delay, ExpireNextStage)` in each staging branch. `changedDoc(GH_Document a)` null-checks `a`, compares its `RuntimeID` with `CurrentDocumentId`, and on a mismatch records the new ID and calls `pelnoVan.changeDatabase`. None of this is wrong in behaviour. The problem is only that `a` and `b` carry no meaning. In the solution-end handler, `b.Document.ScheduleSolution` appears in several branches, and a reader has to check the signature each time.

The fix is to rename the handler parameters to `sender` and `e`, which is the usual convention for .NET event handler signatures. I also rename `changedDoc`'s parameter to `doc`. I considered names like `args` or `solutionArgs`. `e` is what readers expect next to `sender`, though, and the handlers are short enough that it stays clear. For `changedDoc` the parameter is a plain `GH_Document`, so `doc` fits better than anything event-flavoured. I leave the method names, including the lower-case `changedDoc`, as they are. Renaming methods would touch callers and event subscriptions elsewhere, which is a larger change than I want here.

Inside the handlers `a` was never read; only `b` was used. After the rename `sender` also stays unused, which is normal for these handlers. Every former `b.Document` becomes `e.Document`. I have to be thorough. In `DocumentSolutionStart` the references sit at the top, in the `foreach` over the document objects, and in the `EnsureSettings` call further down. In `DocumentSolutionEnd` there is one call in the unlock path that returns early, and one in each of the four stage branches for `FirstSolveComponents`, `OtherComponents`, `StagedComponents` and `SolveComponents`. If I miss one, it is a compile error rather than a silent bug, because no `b` remains in scope. The compiler will therefore catch any gaps.

I need to check that no local variable or lambda parameter named `e`, `sender` or `doc` already exists in these method bodies, since that would cause a shadowing error or change which value is used. The loop variables `o` and `cmp` do not conflict. The remaining parts of these methods that I am not editing still need a look for any existing `e` before I finish. Parameter names in C# only matter to callers using named arguments. These handlers are probably subscribed by method group, and `changedDoc` is probably called positionally, but a quick search for `changedDoc(a:` style calls is worth doing.

The edge cases are unchanged. `changedDoc` still ignores a null document and an already-current one, and the solution-start handler still calls it only when the solving document's `RuntimeID` differs. The early `SequencingEnabled` and `hasSolveRoot` returns are untouched. `SolutionGeometryCache` is still reset to null at start and to a new cache at end. No other file needs to change.

Since this is a pure rename, a test should pin down behaviour that already holds. Switching to a different document ID must call `changeDatabase` once. Passing null or the current document must not call it. A solution end with pending `FirstSolveComponents` must unlock them and schedule one solution on the same document. A successful build together with those tests is enough to confirm nothing moved.